The long transaction command wrappers claim to implement their public interfaces, but their method regions are empty, so none of the interface members reach the native command. Callers cannot set a transaction or checkpoint name, choose an operation, or call Execute on activate, create, freeze, commit, rollback and the rest. The get-style commands also have nothing to hand back: no managed wrapper exists here for the checkpoint, privilege, long transaction or set readers, or for the commit conflict enumerator. These commands should work end to end, in the same way the spatial context, unit of measure and locking commands do.

Right now every long transaction command class that derives from ICommandImp, from IActivateLongTransactionImp through IRollbackLongTransactionCheckpointImp, has an empty "METHODS" region. The commit and rollback wrappers, which derive from IFeatureCommandImp, have no such region at all. The classes declare the interfaces but forward nothing: no Name, no CheckpointName, no Operation, no Execute. A caller holding any of these interfaces gets nothing useful out of it. The commands that should return results, such as GetLongTransactions, GetLongTransactionCheckpoints, GetLongTransactionPrivileges, GetLongTransactionsInSet and CommitLongTransaction, also have no managed reader or enumerator type in this file to hand back.

I will fill each region the way the sibling command files do. Properties use Module1.Get<T> and Module1.Set against GetImpObj() with the member name as a string. Void commands use Module1.Call, and commands that return an object use Module1.Call<IntPtr> and pass the result to an ObjectFactory creator with autoDelete true. I could write dedicated P/Invoke entry points per member, but that would make this one area unlike the spatial context, unit of measure and locking wrappers. Keeping one dispatch style means one place to debug marshalling. Enums such as LongTransactionPrivilegeOperations, LongTransactionSetOperations and LongTransactionFreezeOperations go through the same generic Get/Set, as the other files do with their own enums.

The result types need new wrapper classes: a checkpoint reader, a privilege reader, a long transaction reader, a set reader, and a conflict directive enumerator. Each derives from Autodesk.Gis.Runtime.Disposable, takes an IntPtr and an autoDelete flag marked MarshalAs U1, and exposes GetImpObj through UnmanagedObject.ToPointer(). This matches how I expect the other reader wrappers to be built. The member names must match the native side exactly. The privilege reader's getter is GetUsername in lower-case "n", while the command property is UserName, and I must not normalise either one. Deactivate and GetLongTransactionsInSet take no parameters, so they only get Execute.

Ownership needs care. Every reader returned from Execute is created with autoDelete true, so the managed side releases it. The long transaction reader's GetChildren and GetParents return further readers the same way. On the conflict enumerator, Identity builds a new PropertyValueCollection wrapper with ownership on every access. Whether the native getter hands out an owned reference still needs a look; if it does not, this would release it twice. FeatureClassName and Count are read-only, but Resolution is settable, because the caller chooses a resolution for each conflict before committing again.

The ObjectFactory creators that these members call, CreateILongTransactionReader, CreateILongTransactionCheckpointReader, CreateILongTransactionPrivilegeReader, CreateILongTransactionSetReader and CreateILongTransactionConflictDirectiveEnumerator, probably need adding or checking so that they build the new wrapper classes. The public reader and enumerator interfaces also need to declare exactly these members. The native dispatch table behind Module1 must recognise every name string I use, "Execute", "ReadNext", "Close", "Reset" and the rest, or the calls will fail at run time rather than at compile time.

A test should set and read back each string and enum property on each command and see the value come back unchanged. It should run GetLongTransactions against a provider that supports long transactions and walk the reader with ReadNext, checking name, owner, creation date and the active and frozen flags. It should read checkpoints and privileges the same way. It should commit with a known conflict, set Resolution on the enumerator and check Count and Reset. Finally it should dispose each reader and check that nothing is released twice, with Identity accessed more than once in particular.